The captcha's expected answer is held in one static value shared by every visitor. When several people load captchas at once, one person's answer overwrites another's, and valid entries get rejected. Each visitor should be checked against the captcha they were actually shown.

Right now `Sentence` is a private static auto-property. Every request in the app domain reads and writes the same string. Generating an image for user B replaces the answer user A is about to type, so A fails validation. The answer really belongs to one visitor, so I'll keep it in the ASP.NET session under the key "MVCViewCaptcha.Sentence". The property stays the same shape, so the code that generates and validates captchas doesn't need to change. A cookie or hidden field would put the answer on the client, and a static dictionary keyed by session id would need cleanup, so the session is the simpler choice.

One edge case comes with this. A visitor whose session expired, or who never loaded a captcha, will have no value, and `IsValidCaptcha` would then throw on a null. I'll make it return false when `Sentence` is null. This needs `System.Web` for `HttpContext`. Tests should pin down three things: two sessions keep separate answers, a fresh session returns false instead of throwing, and the case-insensitive match still works.